When the configuration file has no thrower_ip entry, the thrower falls back to 192.168.144.99. Every neighbouring device defaults to a sequential address from 192.168.144.25 to 192.168.144.31, so the thrower is unreachable out of the box. Its default should fit that sequence.

Device addresses are read from the ini file's "device" section with iniFile.ReadValue, and each call supplies a fallback. The fallbacks climb one step at a time: captureNet at .25, emitter at .26, fourInOne at .27, slowDescentDevice at .29, gripper at .30, resqme at .31. Only thrower_ip breaks the run with .99, leaving .28 unused. I read that as a stray value rather than a deliberate choice, and it means a fresh setup with no thrower_ip key tries to reach the thrower at the wrong address. The fix is to make the thrower's fallback 192.168.144.28.

This is a one-value edit. I don't want to rework how defaults are stored, because every other device uses the same inline-fallback pattern. A config file that already sets thrower_ip explicitly still wins over the fallback. Other places may still assume .99, such as a sample or shipped ini file, docs, or thrower connection code. Those need a look so they agree. A test should confirm that a missing thrower_ip key resolves to .28 and that an explicit value is still honoured.